The image picker builds its list of stored images with a small generic holder type whose name, gh, tells a reader nothing. Other code reads its members by the names key, img and desc. The list should use plain named tuples carrying those same names, so the code is readable and no longer depends on these opaque holder types.

Right now the picker projects each dictionary entry into a gh<int, BitmapSource, string>. Each entry holds the key, the bitmap, and the readable name from DictionaryIndexDescription, such as "Bay Backboard". Later code reads those values, probably by the member names key, img and desc. I am not replacing the holders with System.Tuple, because that would force callers onto Item1 and Item2. I use C# value tuples named (key, img, desc) instead. Existing member accesses then keep compiling, and the readable names stay in the declaration.

The same cleanup is happening in other places that use gl, gd, gf and gt, so this site should follow the same pattern. Value tuples are structs, not classes. If the ComboChoice binds to or displays these items, I still need to check that it works with value-tuple fields rather than properties, because WPF binding only reads properties. Once every use is gone, the gh type may be removable. A test should confirm that the picker still lists every dictionary entry under its description and copies the right image.